On UtilityFormOa, the five key/value boxes under the block configuration do nothing when you press F4 or double-click them. The lookup that fills a box from a list should open from both the keyboard and the mouse. It should list the help structure that belongs to the tab the block was loaded for, and it should do so even when no configuration is found for that tab. Until this works, users have to type keys by hand and cannot see which values are valid. The summary on the third-box work-id check should also name the helper that check really calls.

The form already has the lookup handlers. HandleF4Lookup checks for Keys.F4 and calls ApplyRowValues(sender, True), and OnLookupClick makes the same call. Neither one carries a Handles clause, so no event reaches them, and as far as I can tell nothing else attaches them. In LoadBlockConfig, tabId is used only to build the CLS_BLOQUE instance. A box that the lookup starts from therefore cannot tell which help structure it should list.

I'll attach both handlers with Handles, covering KeyDown and DoubleClick on EighthTextBox through FourthTextBox. That matches how OnKeyDownF4 is tied to ThirdTextBox elsewhere on the form. For the help structure, I'll make the five boxes a small TextBox subclass with a tabId property, and I'll set that property in LoadBlockConfig.

I considered putting the id in Tag, but the reset code already clears Tag on every box, so Tag probably holds the selected key and I won't overload it. I'll set tabId inside the reset block, before the check for objConfig Is Nothing. That way a tab with no configuration still points its boxes at the right structure, and switching tabs always replaces the old id.

Setting the property goes through a late-bound loop over Object. That needs Option Strict Off, which I should confirm for this file. The designer has to create the boxes as the new type, and the fields must be declared WithEvents, or the Handles clauses won't compile. I still need to check that ApplyRowValues reads tabId from the sender. While I'm here, I'll correct the CheckCodeExists summary so it says IsNumericValue rather than ValidateExist.

A test should cover each of the five boxes. F4 and a double-click should each open the lookup for the current tabId, and other keys should do nothing. Loading a second configuration should update tabId on every box. A configuration that comes back Nothing should still leave the boxes blank, with tabId set.